The accessibility ClientBounds for a month view's resource throws an exception whenever no week cells are laid out for that resource. This can happen for a resource that currently has no visible weeks. Accessibility clients should get an empty rectangle back rather than a crash.

ClientBounds collects the MonthSingleWeekViewInfo containers from MonthView.ViewInfo.CellContainers. When resourceId is null it takes all of them; otherwise it keeps only those whose Resource.Id matches. It then calls weeks.Max on Bounds.Right. The guard returns Rectangle.Empty only when weeks is null, which covers a missing view or view info. A filter that matches nothing gives an empty array, and Max on an empty sequence throws. The existing comment even notes this assumption.

The smallest fix is to treat an empty array the same as null and return Rectangle.Empty. I prefer that over using DefaultIfEmpty or a default-valued Max, because that would still build a bogus rectangle from zero values further down. I also update the comment so it says the empty case is covered. A test should check that a resourceId with no laid-out weeks, and a view with no month cells, both give Rectangle.Empty without throwing.